Validation of `CommodityCode` goes wrong when the code is longer than two digits. Valid codes of 4, 6 or 8–10 digits should pass, and anything else should fail, including strings that only contain such digits. This should match the other code patterns in the project.

The `RegularExpression` on `CommodityCode` is a bare alternation: two digits, four, six, or eight to ten. The regex engine takes the first alternative that matches at a position, so `\d{2}` wins on any longer digit string. A validator that needs the match to cover the whole value therefore probably rejects valid 4-, 6- or 8–10-digit codes. A consumer that only checks for some match accepts junk around the digits. Either way the pattern does not say "exactly one of these lengths".

I wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That way the anchors apply to every branch, not just the first and last, and every allowed length is tried against the full string. Reordering the branches from longest to shortest would help one kind of consumer but not the other. The customs-office-code and station-code patterns have the same flaw and get the same treatment. Tests should check that each allowed length passes, and that 3, 5, 7 and 11 digits, letters, and padded values fail.